The open-file dialog's date column shows each file's and folder's last access time. Access times change whenever something reads a file, and some systems barely update them, so the column says little about the file itself. Users picking a file expect the date it was last modified, which is what Explorer shows.

When the list is filled, each directory and file becomes a ListViewItem. The item gets a single subitem that joins the short date and the short time of LastAccessTime. That value is unreliable. It moves whenever anything reads the file, and on many volumes it is hardly updated at all. Users who are picking a drawing to load need to know when it was last changed. So in both loops, the one over DirectoryInfo and the one over FileInfo, I switch to LastWriteTime. I keep the same short date + " " + short time format, so the column layout and any sorting on it stay as they are. Using CreationTime instead would be misleading for copied files. Adding a second column would be more than this needs.

A test should create a file and a subfolder and give each a known last-write time. The file should also get a different, later access time, so the two sources cannot be confused. The test then opens the dialog and checks that the date text in the list matches the write time.